Two petard bugs need fixing. If a fuse is still burning when its 5-second lifetime runs out, the petard is destroyed but its fuse loop sound keeps playing forever. A petard whose blast has already gone off can also keep scoring: any further contact with the targeted tower or ship takes health and adds points again. Only live petards should hit, and expired ones should leave no sound behind.

In Fuse3D, LifeTimer counts lifeTime down and calls DestroyImmediate when it drops below zero. It does this without checking whether the effect has played. The fuse loop is normally ended when the effect fires, so a petard thrown with a long timer is destroyed with the loop still running. The fix is to call TaldevexSoundPlayer.Instance.StopLoopSound() just before destruction, but only when effectObject is not active. If the blast has already happened, the loop is probably already stopped, and a blind stop could cut off a loop that belongs to something else.

OnCollisionEnter only checks that the enemy is the parent's currentTarget. I'm adding a check that effectObject is not yet active, so a petard stops counting hits once its effect plays. That reuses the state the object already has instead of adding a new flag.

For tests, GameTests should throw a petard with timer set to 8, run past the lifetime, and assert that loopSoundSource isn't playing. It should also send a second OnCollisionEnter from the same petard and assert that health and score don't change.